In the probability plot form, the cancel-interactive check box does not reliably drive the intended global setting. Its Select Case keys on plot-type values, not the graphics init type. No-data and panel-data initialisations should set printing or saved as intended.

Right now the handler switches on _inputData.SPL.GraphicsInitType but compares it against AxisLabelRenderer.InitGraphicType members: ProbPlotType and QQPlotType set GlobalSettings.IsPrinting, and ProbStaQQPlotType sets GlobalSettings.IsSaved. Those are plot-kind values from a different enum. The property probably holds an Enums._GraphicsInitType, so the match is only a numeric coincidence. The check box can flip the wrong setting, or nothing at all.

I am keying the cases on Enums._GraphicsInitType instead. None and PanelFrmNoData set IsPrinting, and PanelFrmData sets IsSaved. This follows the meaning of each init state rather than the plot kind. I keep the rule that any other init type leaves both settings alone, as the comment says. A test should set each of the three init types, toggle CheckCancelInteractive, and check that only the expected global follows it. It should also check that an unlisted init type changes neither setting.